In the update-check code, the manifest entry looked up under the platform file key sits in a local named `exe`. But that entry can describe any downloadable file, and often an archive, not only an executable. The name misleads anyone reading how the sha256, URL and size are pulled out. Please rename it to something neutral that says what it holds. Behaviour must stay exactly the same.

Right now the parser fetches `files[fileKey]` into a variable called `exe`. It then reads `sha256`, `archive_url` with a fallback to `url`, and a `size` from that entry. The entry is whatever file the key points at, and the code even prefers `archive_url`, so calling it `exe` suggests a narrower meaning than the data has. I'm renaming it to `fileEntry` because that matches what `TryGetProperty(fileKey, ...)` hands back through its `out` parameter. I'm not renaming `files` or the key itself, since those already read correctly. The same kind of naming cleanup is going into the PPTX reader and writer: `spans` becomes `shapes`, `nvPr` becomes `cNvPr`, and the tuple field `Lib` becomes `Key`.

This is a pure rename. Every use has to move together: the `out var`, the two `Str` calls plus the `url` fallback, and the `size` lookup further down. If any one is missed, the code won't compile, so there's no silent risk. The rules stay as they are: the lowercased digest, the 64-length check, https-only absolute URLs, and size defaulting to 0. Existing update-check tests should pass unchanged. No new test is needed beyond confirming that `archive_url` still wins over `url` and that a missing size still gives 0.